With a longer message such as "The file is locked by another user", the buttons in the lock dialogs can end up laid out beyond the dialog's visible area, so users cannot see or click them. Every button should stay inside the dialog whatever the text length, and the dialog tests should catch this.

The lock dialogs build their layout from auto-sizing FlowLayoutPanels. The outer panel flows top-down and a nested buttonPanel holds the buttons, but neither sets WrapContents. With wrapping on, a panel can start a new column or row once its content passes whatever size it settles on. Longer text probably triggers this, pushing buttons past the form's client area. I set WrapContents to false on both the outer and the button panels in both dialogs. Then the panels can only grow, and the form follows their size. Hand-tuned sizes or anchors would break again with the next text change.

The existing test uses a short "The file is locked" text, which never shows the problem. I lengthen it and, before clicking, check on the UI thread that each button's screen rectangle, mapped back into the dialog, lies within dialog.ClientRectangle. The failure message names the button's text. Because the message box path runs the same assertion, it needs to hold there too.